On a large screen, the test for HD art only checks that the GUI atlas and the loading rosco switch to their HD versions. It never checks that the city's management interface atlas also moves to its extra-HD version. A regression there would go unnoticed. The test should also confirm the city's swap once the download finishes.

The test sets the screen to 1920×1080 and waits for the HD download. It then asserts that `atlasGUI.replacement` is `_AtlasGUI_xhd` and that the rosco texture is `rosco_loading`. It also asserts that the bundle `osiristd-hd-android.unity3d` was requested at least twice. The city has its own `AssetBundleManagement` component with an `atlasGUIGestion` atlas, and the test never looks at it. I want to extend the same test and rename it so the name says the city's atlas changes too. A separate test would repeat the whole two-pass download setup.

The city component may not exist yet when the GUI assertions pass, and even when it exists the swap may not be done. So I wait with `Esperar` until `FindObjectOfType<AssetBundleManagement>()` returns an object whose `completed` is true. Only then do I assert that `atlasGUIGestion.replacement.name` is `_AtlasGUIGestion_xhd`. The final `Assert.Empty(sesion.Fallos)` should stay last so it also covers any failures during the city's load. That load probably depends on the scene host setting up the network view, which other files are adjusting, but that still needs a look.